The music icon sheet and each character sheet used for other players are loaded the same way: sprites are placed into an array at the number after the last '_' in each sprite's name. This loop is written out twice, once in each class. I want it kept in one place so the two loaders cannot drift apart.

Today MusicIcon's sprite getter loads Resources/Sheet and builds icons itself. It finds the highest IndexOf across all the sprites, sizes the array to one more than that, and puts each numbered sprite in its slot. OtherPlayerSetup does the same for "Charsets/" + path, calling MusicIcon.IndexOf, with a slightly different max check. I plan to move the loop into a public static helper on MusicIcon, next to IndexOf. It will take the loaded Sprite[] rather than a path, because the two callers load from different roots and each keeps its own warning and caching.

The edge cases stay as they are. An empty or missing sheet gives last = -1 and so a zero-length array, which both callers still warn on, and OtherPlayerSetup still caches it. Unnumbered sprites are dropped, and gaps stay null. A test should pin down that sprites named like sheet_0 and sheet_2 land at 0 and 2 with slot 1 null, that a sprite without a number is left out, and that empty input gives length 0.